The timeline viewport behavior can crash when it recomputes viewport properties. This happens if it runs with no view model, after detach, or when the pixels-per-frame value is zero or negative. In those states the update should quietly do nothing instead of throwing or producing nonsense offsets.

The parameterless UpdateViewportProperties reads ViewModel.PixelsPerFrame with no checks. If ViewModel is null, which probably happens before the data context is set or after the behavior detaches, that dereference throws before the inner guard on _attachedObject ever runs. The overload taking pixelsPerFrame only returns early when _attachedObject is null. It then divides pixel offsets by pixelsPerFrame, going by the comment about 250 px at 10 px per frame. A zero or negative value would then feed a divide-by-zero, an infinite value or a sign-flipped frame value into Convert.ToInt64.

I will add a null check on _attachedObject and ViewModel in the wrapper. I will extend the existing early return to also cover pixelsPerFrame <= 0. This follows the comment's pattern of tolerating rare unexplained states instead of throwing. Tests should cover a null ViewModel, and a pixelsPerFrame of 0 and of a negative value, and check that no exception is thrown and nothing is updated. A positive value should still round half to even as before.